On devices whose locale uses a comma as the decimal separator, such as German, the summon cooldown from the game config is not read correctly, because the config always writes decimals with a dot. The PVP summon interval should come out the same whatever the device's locale.

Right now PVPProfile reads "summonCoolDownTime" from the "game" definition's AttributeMap with a bare float.Parse, so it uses CultureInfo.CurrentCulture. Under a locale like de-DE the dot is not the decimal separator, so a value such as "1.5" probably parses wrongly or throws. The config format is fixed with a dot no matter where the game runs. So the right move is to pass CultureInfo.InvariantCulture to the parse, not to rewrite the stored value or change the thread culture globally. The same bare parse of the same key also happens in a PlayMaker action that fills the "summonInterval" FsmFloat, so I fix it there too. Other float parses of config values may be worth a look later.

The test should pin this down. It switches CurrentCulture to de-DE, constructs new PVPProfile(true) after StartGame, and asserts SummonInterval equals 1.5f. This assumes the test config holds a dot decimal like "1.5" for that key. The test must restore the original culture in a finally block so that other tests are not affected.